Several wrapper methods in the FM.Match namespace that invoke native IL2CPP methods returning void still store the result of il2cpp_runtime_invoke in a local (ptr2, intPtr, intPtr2, ptr) that is never read. This happens in OnStateEnter, OnStateExit and the constructor here, and in similar wrappers elsewhere. The dead locals cause unused-variable warnings and make readers think the return value matters. The goal is to discard the result in these void wrappers and keep behaviour the same, including how native exceptions are raised.

In this file, OnStateEnter, OnStateExit and the constructor follow the same pattern. Each passes a null argument pointer to il2cpp_runtime_invoke with an out exc, assigns the returned IntPtr to ptr2, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). The native methods return void, so nothing ever reads ptr2. The only output that matters is exc. I am not changing behaviour here, only removing a dead store.

One option is to assign to a discard. Calling il2cpp_runtime_invoke as a plain statement says the same thing more plainly and matches how other void calls read. I keep the exception path exactly as it is. exc is still passed as out (or by ref with intPtr in PenaltyTakers), and RaiseExceptionIfNecessary still runs right after the call. Several neighbouring wrappers also have a standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call, probably as a null check. I leave that as it is, because it throws on a null receiver before the invoke.

The same edit applies to the other void wrappers in the related FSM state files. That covers MatchPlaybackFSMState, including its virtually dispatched calls through il2cpp_object_get_virtual_method, PenaltyTakers, and the FMMatchUIComponent display-class lambda. In each case I only drop the assignment and leave the arguments and method pointers untouched. Methods that really return a value must keep their result, so I need to check each site's return type before editing it. For tests, the key point is that a native exception raised during OnStateEnter, OnStateExit or construction still surfaces as a managed exception. Normal calls should also still reach the native method. A build check should confirm the unused-variable warnings are gone.